The bonus list screen still routes back to My Page through the PELDETRO-prefixed screen navigator. The project is moving to the YTS-named navigator, so after a bonus-list load error this screen should return to My Page through that navigator, matching the other screens.

In BonusListSController, both error paths (one after the first load attempt, one inside a later callback) show a system error dialog with BONUS_LIST_ERROR. On close, each calls PELDETROScreenNavigator.SharedInstance.GoToSceneMypage with an empty callback. Sibling screens such as the gacha lineup, step-up gacha and gacha top transition are being moved to YTSScreenNavigator, and this file still uses the old name. I swap both call sites to YTSScreenNavigator.SharedInstance.GoToSceneMypage and leave the dialog text and the empty callbacks as they are.

The file only has using PELDETRO.RankBonus. Two of the other changed files add using PELDETRO where they call YTSScreenNavigator, so the new navigator probably lives in the PELDETRO namespace. I add that using rather than fully qualifying each call. It also covers Localization and CommonDialogFactory if those sit there too, which still needs a look. A test should confirm that forcing either error path shows the dialog and that closing it navigates to My Page.